DrawInBitmap is documented as blending a layer into an existing bitmap in place, but the layer overwrites what is already in the bitmap. The existing pixels must be read and combined with the layer so that several layers can stack correctly.

DrawInBitmap locks bm with ImageLockMode.WriteOnly in 32bpp ARGB and then blends through the raw pointer taken from Scan0. WriteOnly does not promise that the buffer holds the bitmap's current pixels. This is most likely when GDI+ has to convert from another pixel format, because it then hands back a scratch buffer. Any blend that reads the destination pixel is then working on undefined data. Locking with ReadWrite makes GDI+ copy the existing contents into the buffer, converting them if needed, and write them back on unlock. The old summary said bm "must be 32bpp". With ReadWrite that is no longer strictly required, so I am rewriting the comment to say a different format is converted in both directions.

The other option is to keep WriteOnly and require a 32bpp input. That leaves the undefined read in place, so I am not taking it. Only the lock mode and the comment need to change.

A test should draw a layer with transparent or partly transparent pixels over a bitmap filled with a known colour. It should check that the background survives where the layer is transparent and is mixed where the layer is partly transparent. I want it run once with a 32bppArgb bitmap and once with a 24bpp bitmap.